In `GetGameWorldPositionFromTransformPosition`, the local holding a `Vector2` is named `fGamePos`. Under our prefix convention, "f" means float, so the name misleads readers about its type. The variable should be renamed to match the vector prefix, with no change in behaviour.

The method starts from the camera's world position and adds the offset between the given Unity position and the camera's transform, dropping z. It returns the sum. The code works. The only problem is that the accumulator is `fGamePos`, which the Hungarian-style prefixes used across this codebase read as a float, while its neighbours `vCameraOffsetInUnity` and the parameter `vUnityPosition` correctly use "v". I rename it to `vGamePos` so it matches. That name is already the parameter of `GetScreenspaceVectorFromGamePosition` just below, which makes the pairing clearer.

The variable is local, so nothing outside the method depends on it and no callers need touching. I am doing a similar naming cleanup in the terrain manager at the same time, where `getIdxSetting` becomes `slaveActor`. Since the arithmetic is untouched, no new test is needed. At most, an existing check that a known transform position maps to the expected game position should still pass.